The viewer test's check that a path leaving the document copy's folder is refused is hard to read. The same preferences.json path is built twice, and the relative-path escaping is squeezed into the request line. I want it tidied so the file that must exist and the escaped path being requested are each clear, with the test asserting exactly what it does today.

Right now the test computes a relative path from the pdf's directory to host.DataDir's preferences.json and stores that in `outside`. It then rebuilds the absolute path separately to assert the file exists, and escapes `outside` inline inside the GetAsync call. I'd rather let `outside` be the absolute path, assert File.Exists on that same variable, and derive a separate `escape` string from Path.GetRelativePath plus Uri.EscapeDataString. This way the existence check and the request can't drift apart. I'm not building the URL by hand with "../" segments. Going through GetRelativePath keeps the test independent of how deep the copy folder sits.

The behaviour under test stays the same. A real file outside the copy's folder must still exist, so a NotFound means the path was refused and not just missing. The request must still go to /docs/ plus the escaped relative path. Alongside this I'm doing similar cleanups elsewhere: parsing contentId once in TapDocumentAsync, and dropping stray blank lines in LicenceTests and DocumentsTests.